On Mono, the rule-editing grids in the scoring settings forms lose their column setup when their handles are created. For example, the "俯卧位伸展" tab's ThresholdUnit column shows the wrong header or cannot be edited, and missing-item highlighting disappears. The grids need to keep their configured headers, editability and marks, so that users can edit and save values such as the threshold unit.

The forms bind each grid and then call the column configuration routines, such as ConfigureTimedRuleGridColumns, ConfigureTextRuleGridColumns, ConfigureDimensionGridColumns and ConfigureIepGridColumns, one time. On Mono, a grid rebuilds its auto-generated columns and rows when its handle is created. That rebuild probably happens later, when a tab is first shown, so the header text and ReadOnly flags set earlier are lost. I could try to force handle creation before configuring, but that depends on timing. Subscribing to DataBindingComplete reruns the configuration after every rebind, whenever it happens. For the grids that show missing items, HighlightMissingItems must also rerun. For the per-code grids, the lambda captures the local grid. I still need to check that the configure methods are idempotent, because they will run many times.

The existing test selects the "俯卧位伸展" tab, edits ThresholdUnit to "s" and saves. Before it edits, it should assert that the ThresholdUnit column is not ReadOnly and that its header reads "单位". That checks the configuration survives after the tab is selected.